The test helper that plays a fresh install through to the menu gives no chance to act between starting the game and its first frame. Ad tests need to mark networks as not ready before startup runs, so they can check that a reward falls back through each network in order.

Today ToMenu calls Start with the optional web root. It then straight away runs the wait, the guest sign-in and a second wait through Do, so nothing can be set before frames begin. The reward tests have to flip not-ready flags such as Advertisement.notReady, AppLovin.notReady or HZInterstitialAd.notReady. The ad controller probably picks up readiness while the early frames run, so setting a flag after ToMenu returns is likely too late. I could make the tests call Start and Do themselves, but that copies the menu sequence into every test. Instead I am adding an optional Action parameter that defaults to null, so the existing callers do not change.

The hook runs after Start returns and before the first Do, and only when it is not null. The output Start gives back is kept and joined to the rest, so the text the helper returns does not change. A test should show that a network marked not ready in the hook is skipped and the next ready one shows the rewarded video. When all three are marked not ready, it should show the unavailable toast, an interstitial in place of the video, and no coins.